Draining the milk tank is meant to switch off the object's collider as the tank fill image reaches each level (0.7, 0.3 and 0). The checks that guard this go through the object's renderer to reach its collider, not through the object itself. That ties the drain logic to a renderer being present and reading a collider from it. The checks should only care whether the object itself has a collider, so the tank disables it reliably whether or not a renderer is involved.

In MilkManager, the code for each emptyCount stage lerps TankFill_Slider's Image fillAmount toward a target value. When fillAmount equals that target and gameObject.renderer.collider is truthy, it disables gameObject.collider. For stages 0 and 1 it also starts the "Delay" coroutine. A final check after the stages does the same when fillAmount hits 0. The guard and the action refer to different paths. The body works on gameObject.collider, but the condition reaches the collider through the renderer. If the object has no renderer, that access can probably fail before the collider is ever checked. Even when it works, the condition is testing something other than what the body changes.

The fix is to make all four guards test gameObject.collider directly, so the null check matches the thing being disabled. The other option would be to keep the renderer path and also rewrite the bodies to use it, but that adds a needless dependency on a renderer. The comparisons themselves stay as they are: fillAmount == 0.7f, == 0.3f and == 0. Whether exact float equality is ever reached after Mathf.Lerp depends on rate/5f hitting 1, and I leave that behaviour untouched. Once disabled, the collider still exists, so the guard is still true on later frames and the body runs again. That was already the case and it does not change.

A test should set up the object with a collider but no renderer and drive rate until fillAmount reaches each target. It should then check that the collider ends up disabled and that "Delay" starts for stages 0 and 1.